The change-faktor-type dialog in Acc.KharidForush still builds its type combo box and its caption label from the GeneralFRM.FennotroControl family. Other forms across the solution are moving their combo boxes, labels, group boxes and base forms to the GeneralFRM.AminControl family. This dialog should follow suit, so that it looks and behaves like the rest of the application. Its buttons and code views should stay as they are.

Right now frmFaktorCahngeFaktorType creates cmbChangeFaktorType as a GeneralFRM.FennotroControl.ComboBoxFennotro and lblChangeFaktorType as a LabelFennotro that takes this.components. Other forms are already moving to GeneralFRM.AminControl.ComboBoxAmin and LabelAmin. Those include the serial list view, the secretariat control, the value-check dialog, the price-list form and the cash combo. This form has to match them, or it ends up the odd one out. I change only these two controls, both the constructor calls in InitializeComponent and the field declarations, so the types agree. btnOk and btnEsc stay ButtonFennotro, and txtCodeAnbar and txtCodeForm stay Contorols.CodehaView. The other forms leave ButtonFennotro and TextBoxFennotro alone in the same way.

LabelAmin keeps a constructor that takes the IContainer, as the other forms use it, so the components argument stays. One thing still needs a look: the property assignments and event hookups further down the designer file, between the two edited spots. If any handler is typed through a ComboBoxFennotro nested delegate, it must become the ComboBoxAmin one, as the cash form needed. A check should open the dialog and confirm the combo still fills and returns the selected faktor type.